Two local variable names in the Russian morphology code are misleading. In `InflectNoun`, the flag that makes a noun come back unchanged is called `fullCaps`, yet it also covers nouns with digits and nouns ending in certain vowels. In `GenerateForms`, the number loop counter is called `nIndex`. I want names that say what each value means, with inflection results exactly as they are now.

In `InflectNoun`, the boolean `fullCaps` is true when the original contains any digit, or when it has at least two letters and all of them are uppercase, or when its lowercased form ends in "и", "ы", "у", "ю" or "э". When it is true the method returns the original untouched. Only the middle clause is about capitals, so a reader sees "fullCaps" and expects an acronym check, then misses the digit and vowel-ending cases. What ties all three together is that the word is treated as indeclinable, so `indeclinable` is the honest name. I'm keeping the condition itself as it is, including its evaluation order and the exact vowel list. Splitting it into named sub-conditions could come later, but here I only want the rename.

In `GenerateForms`, the outer loop casts its counter to `RuNumber` while the inner loop already uses `caseIndex`, so `nIndex` becomes `numberIndex` for symmetry. Both variables are local and nothing outside these methods refers to them, so nothing else needs to change. Behaviour is identical: the same twelve forms come out per lemma with the same `CaseMask` bits. Any existing tests on generated forms and on digit, all-caps and vowel-ending nouns should still pass unchanged.